The race-result reward handler in the Revolt3.Mode namespace has confusing local names. Its error-code parameter is spelled `_eer`, which reads like a typo of "err", especially when assigned to `Result.err`. The local holding the parsed reward kind is called `eRewardType`, which reads like the enum type name `eResultRewardType` rather than a value. Both slow down anyone reading or searching the reward logic. Please rename them to clear, conventional names, and update the nearby comment that mentions the parameter. Behaviour must stay exactly the same: same error handling, same reward lists, same totals, and the result screen still shown.

`ReceiveRaceResultReward` takes an error code and a JSON object. It stores the code in `Result.err` and calls `Result.Release()` before the user data is replaced. If the code is zero, it walks the reward array and parses each `rewardtype` string into an `eResultRewardType`. Depending on the value, it adds a `ResultReward` to `MainReward`, `SubReward`, `RndReward` or `BoxReward`. Main and sub rewards also add to `TotalRewardValue`. Then it saves the user data. The result screen is shown whether or not the code is zero.

The problem is only in naming. `_eer` sits right next to `Result.err` and looks like a misspelling of it, so a reader may wonder whether two different values are involved. `eRewardType` uses the `e` prefix that this code base uses for enum type names such as `eResultRewardType` and `eMainUI`. A local with that prefix reads like a type in the `if`/`else if` chain. Renaming them to `_err` and `rewardType` fixes both. It also keeps the leading-underscore style the method already uses for its parameters, `_json`.

I could change `Result.err` to match `_eer` instead, but that is a field other code probably reads, and it is already spelled correctly. Turning the `if`/`else if` chain into a `switch` is also tempting now that I'm touching every branch, but that changes structure and goes beyond a rename. I'll keep the chain as it is.

Since `_eer` is a parameter, renaming it only affects callers that pass it by name. C# allows named arguments, so I should search for `_eer:` before assuming positional calls everywhere. The likely caller is a network callback, which probably passes it positionally. Both renamed identifiers are otherwise local to this method, so nothing else in the file should change. The comment before the result-screen block mentions `_eer` by name and must be updated, or it will point at a name that no longer exists. `Enum.Parse` behaves the same, including throwing on an unknown string, because only the name of the variable receiving its result changes.

A test here should pin down behaviour, since nothing is meant to change. With a non-zero code, `Result.err` should hold that value and all four reward lists should stay empty. With a zero code and a payload holding one of each reward type, each entry should land in its list. `TotalRewardValue` should equal only the main plus sub values, and the random item and box should not add to it. The build itself checks that every use of the old names has been updated.